Several enemy behaviours misbehave in play. After a headshot the head-hit flag never clears, so every later hit can still count as a headshot. A hiding soldier that reaches its second area does not walk the waypoints of that area. A killed soldier can keep shooting the player through behaviours on its child objects, and its colliders can still take bullets. Dead soldiers should go quiet and stop taking hits. The head flag should reset shortly after a headshot. Hiding soldiers should walk each area's route in turn. The enemy tests should cover all of this.

The head test only checks the damage bookkeeping after `OnHit`: hp 0, the deadType, one headshot, the reward and the kill count. Nothing checks `Hit_Head.isheadhit`. `headtext` is empty, so the flag stays set once any head is hit. I'm making `headtext` clear the flag. In the test I assert the flag is true right after the hit, run for two seconds, and assert it is false. That assumes `headtext` is scheduled within that window, which I still need to confirm. I'm also giving the head a `BoxCollider` and firing an `AS_Bullet` from (0, 0, -5) after the kill. The existing headshot and kill counts then also show that a bullet arriving after death adds nothing. That depends on `DamageManager.Dead` disabling every collider in the soldier's children, not just the root.

For the hiding soldier, the test now gives area 2 a real route: a "first" point at (4, 0, 6), a "second" at (4, 0, 10), and `area2TweenObj` on the second. When `EnemyHiding` changes area it sets `currentWayPoint` back to 0 but leaves `targetWayPoint` pointing at the last area's point. Because the area 2 branch only fills `targetWayPoint` when it is null, the soldier never heads for area 2's first point. Clearing `targetWayPoint` on each area change fixes that. I'm also adding the `isChanging` condition to the area 2 and area 3 walk branches. I think that matches how area 1 walking is gated, but I should check. The fixed `Host.Run (9.2f)` relied on exact timing, so I'm stepping frames until the area changes, with a cap of 1000. Then I pin `currentWayPoint` at 0, the arrival position and the health values as before. I check that the soldier passes through the first point during area 2 and finishes in area 3.

The runner test shows that the soldier's shooting lives below its root. `Dead` only stopped behaviours on the root itself, so a dead runner could keep hurting the player. Walking `GetComponentsInChildren<MonoBehaviour>` instead, and skipping the manager itself, stops all of them. I could instead make each shooter check its parent's death state, but then every script would need that check. One place in `Dead` covers them all.

To test it, I add a `DamageManager` with hp 0 to the runner. That probably makes it die on its next update, which I should confirm. After running a little over three seconds, health should still be 96 and the runner should be destroyed, since the manager's doc says removal comes after 3 seconds.